The step that sets the autogen building texture on grid cells treats its cell filter as a segment filter and logs through the old info-level name. It should match the filter against cells and use the unified logging and filter-type names shared by the other steps.

Right now the step reads the texture name from `arguments[1]` and walks the cells with `Parallel.ForEach`. For each cell it builds a new `FilterEvaluator` with `FilterObjectType.Segment`. When a cell matches, it sets `cell.AutogenTile.GenericBuildingTexture` and bumps `numTex` through `Interlocked.Increment`. It logs at `EventLogLevel.Info`. The object passed to `MatchesFilter` is always a cell, so `Segment` describes the wrong thing. The sibling building-height step has the same mistake. Other steps say the same thing in different ways (`GridCell`, `Other`, `Raster`, `Features`), and those types and levels are probably being folded into fewer members project-wide.

I'll switch to the cell object type and the `Information` level and leave the loop as it is. That includes keeping a separate evaluator per cell rather than one shared evaluator. Every other call site needs the same renaming, or the build probably breaks. A test should run a filter on a cell attribute and check that only matching cells get the texture and the logged count is right, including zero when nothing matches.